Two different point particles can compare equal with == today, because equality only looks at hash codes, and those are built by ORing fields together. Also, Equals throws when given null or an object of another type. Particles should compare by value, and Equals should simply return false for null or foreign objects.

TPointParticleBase's == and != compare left.GetHashCode() against right.GetHashCode(). By the old doc comment, that hash ORs the fields together, so two particles with position and color swapped hash the same and compare equal. Equals(object) unboxes obj with a direct cast, so a null or a non-particle throws instead of returning false. I'll make == compare mPosition, mColor, mSize and mData with each field's Equals, and define != as the negation of ==. That way the two operators can't drift apart. I'm leaving GetHashCode as it is. Equal particles still produce equal hashes, and it only needs to be consistent with equality, not to be equality. Equals gets an `is` check before the cast.

TBillboardParticleBase has the same flaw and needs the same fix across its five fields. Tests should assert that particles with swapped fields are not equal. A check that Equals returns false for null or for another type would probably be worth adding too.